The solution currently fails to build against the Telvonia NDC SOAP client. Several callers invoke its transaction operations without passing a cancellation token, but every one of those methods requires it. Callers also use two baggage-allowance enum names, Fee_Baggage_Allowance and Free_Baggage_Allowance, which the client's enum does not define. I want those existing call sites to compile unchanged. A call that omits the token should behave as if no cancellation was requested. The enum should accept the two names without disturbing the meaning of the values already there.

In this client file, every async operation takes a SoapClient, a request, a TransactionControl, a SoapCallLogItem, an object state and a CancellationToken ct, all of them mandatory. Each method builds a headers array holding only the transactionControl, prepares a SOAP 1.1 envelope and sends it. Callers elsewhere in the tree stop after state, so they fail to compile. Separately, an enum whose last member is Checked lacks two names that callers reference.

One fix the code itself suggests is a second, token-less overload per operation. A Sabre client is getting this, forwarding to the full method with CancellationToken.None. I'd rather give ct a default value. It is already the last parameter, so a default is legal. Each operation keeps a single method body. A call without the token gets default(CancellationToken), which equals CancellationToken.None, so the runtime behaviour is exactly what the overload would give. Sibling clients in the same namespace, and the Ndc21 one, are getting the same treatment, so this file should match them.

There is a risk to check before relying on defaults. If any of these operations already has an overload that differs only by the missing token, a call without ct could become ambiguous or silently bind to the other method. I need to look for such overloads in this class and in any partial parts of it. I also only touch the ct parameter. state stays required, because callers still pass it, and giving it a default would widen the change beyond what is needed.

For the enum I'm adding Fee_Baggage_Allowance and Free_Baggage_Allowance with explicit values 2 and 3, plus a comment that callers in this tree use these names. Explicit numbers matter if callers store or compare numeric values. But I have to confirm that no existing member, including Checked and anything before it, already holds 2 or 3, whether explicitly or through implicit numbering. C# allows duplicate values silently, and the result would be aliased names that compare equal. That is almost certainly wrong here.

The enum sits among serializer-style declarations marked with remarks comments. So I need to consider how these names would be written if one ever reaches an outgoing request. Without an attribute mapping them to a schema token, the serializer emits the member name itself. The service may not recognise that name. Whether the callers only use these values internally or actually send them still needs a look. The "Fee" spelling also looks like it might be a typo of "Free", but callers use both names, so both stay.

Tests should pin down three things. First, each operation can be called without a token and then runs with CancellationToken.None. Second, the two new enum members have numeric values distinct from every existing member. Third, serialising an object that uses existing members produces the same output as before. A build of the whole solution covering the previously failing call sites is the main check. The other changed files also add defaults and new record helpers, so the build has to pass across all of them together.